When an order's print number (c_tisku) contains characters such as an ampersand or spaces, for example "T1&A" or "T2 & B", the WebFlex create and update project calls put the description into the request URL as is. An ampersand there cuts the description short or is taken as a new query parameter, so the project in WebFlex ends up with a wrong or truncated description. Creating and updating a project should pass the name, description and template through exactly as they are, whatever characters they contain. The tests should cover this.

The create path builds its URL from a configured template and replaces TEMP_NAME, TEMP_DESCRIPTION and TEMP_TEMPLATE with the product reference, the description from _GetDescription and the template name. The update path does the same for TEMP_DESCRIPTION and TEMP_ID. Every value goes in raw. The description starts with c_tisku, as the expected "T1 Taska zluta" shows. So a value with '&' begins a new parameter, and a space or other reserved character can break the request or be read differently by the server. The template in the test setup is "{url}create?{login}&nam…", so these values sit in a query string. That is where '&' does the damage.

The fix is to wrap each substituted value in Uri.EscapeDataString at the point it is replaced. I do not escape the whole finished URL. That would also encode the template's own '?', '&' and '=' and give the wrong result. Escaping the values alone keeps the configured structure intact. EscapeDataString turns spaces into %20 and encodes non-ASCII letters such as "Šablona" as UTF-8. The server should decode these back. The test expects the template name to arrive as "Šablona", so decoding has to work. I leave TEMP_ID as it is, because webflex_id is an identifier returned by the server and is probably plain. Escaping it anyway would not be wrong, though.

While I am in these classes I also dispose of the XmlReader in the response-reading loops with using (xr), and of the INrsInstance in both _UpdateZakazka methods. These are small resource fixes in the same code path and do not change behaviour.

In the test, the Z60 fixture's c_tisku becomes 'T1&A'. The create assertion then expects the project line "P\t1\tP61\tT1&A Taska zluta\tŠablona". That shows the ampersand survives intact and the rest of the line is not lost. The update step sets c_tisku to 'T2 & B' and expects "\tT2 & B Taska zluta\t". That covers an ampersand with spaces around it on the update path. The existing checks for warnings, errors, webflex_id and the OpenProject URL stay as they are.